The level obstacle scripts' Start methods declare local variables with a throwaway default value and assign the real value on a separate line. This makes the setup code longer and harder to read. Each variable should be declared where its value is first assigned, with behaviour unchanged.

In Start, cameraGamePlay is declared as default(Camera) and assigned on the next statement from GameObject.Find("Main_Camera_Game_Play").camera. Nothing reads it in between, so the default value is dead and the split only adds noise. The same pattern repeats across the level obstacle scripts, for cameras, floats, Vector3 positions and the GameObjects looked up in helpers like SetTimer. I plan to fold each declaration into its first assignment. The comments about GameObject.Find and the legacy .camera shortcut should stay above the assignment, since they still describe it.

This is purely syntactic. The find, the CameraZoomTarget of 8.91 and the copy-and-write-back of localPosition all keep their order and values, and a missing camera still throws at the same line. Other level scripts with the same pattern probably need the same cleanup. A test only needs to confirm that scene setup still yields the same camera zoom target and position.